The entity type names used throughout the GIS SDK are inconsistent and hard to read. The same concepts go by legacy spellings such as SiNodeDetails, SiSectionDetails, eSection, machine_sewerspot and PipeObservations, depending on where you look. I want every caller to refer to nodes, sections, inspections and observations by the same plain domain names, such as Node and Section. Topology's node and section lookups and the DTOs it prepares must keep behaving exactly as they do now. The aim is that anyone reading or writing against the API sees one vocabulary and no longer has to work out which legacy alias means what.

Topology reaches into GisData by entity type in several places. The constructor fetches all nodes with GetGisObjects(EntityType.SiNodeDetails) and casts the result to IEnumerable<Node>, and when ignoreConnections is set it drops CON nodes from the layout. SetTopologyStartPoint walks the same node collection to find the node furthest from x = 0. PlaceLooseSections pulls SiSectionDetails objects whose FromNodeReference and ToNodeReference are both Guid.Empty and whose Length is greater than 0, then builds a WCSection through DTOFactory.PrepareEntity(EntityType.SiSectionDetails). The node-placement paths build WCNode objects the same way from SiNodeDetails. The connected-entity traversal resolves the upstream or downstream node with GetGisObject(..., EntityType.SiNodeDetails).

The need comes from the enum itself. Its members are being given consistent domain names, so Node and Section replace SiNodeDetails and SiSectionDetails, and the same happens elsewhere: eSection and machine_sewerspot become Section and Node, and NodeObservations and PipeObservations become NodeObservation and SectionObservation. Once the old members are gone, every reference to them stops compiling, so this file has to follow. The change here is purely a rename at each call site. The logic around the lookups, the loose-section filter and the DTO field assignments all stay as they are.

I could keep the old names as aliases that share the new members' values, which would let this file compile untouched. I would rather not. Two names for one thing is exactly the confusion I am removing. A clean rename also makes the compiler point at every stale use, which is the cheapest way to be sure nothing still says SiNodeDetails.

The real risk is semantic, not syntactic. For this to be a true rename, Node has to select the same objects SiNodeDetails did, and Section the same ones SiSectionDetails did. If the mapping is off, the hard cast to IEnumerable<Node> or the (Section) casts in the loose-section filter would throw. The "as WCNode" and "as WCSection" casts would quietly produce null, and then setting m_id would fail. I also need to check whether any of these enum values are persisted or sent over the message queue by name or by number, because a rename could change what is written or read there. Other places still need to move in step: the data presenter's list cases, the measurement batch keys, the observation filtering, and the ShapeGenerator's InspectionDirection comparisons, which are also being renamed. Whatever other references exist across the project need a sweep as well.

A test should pin down the behaviour, not the spelling. Constructing a Topology should yield the same node set as before, with CON nodes dropped when ignoreConnections is true. PlaceLooseSections should pick only sections with both references empty and a positive length, and it should hand back a non-null WCSection carrying the section's id, WKT shape and type. Node placement should produce a non-null WCNode, and the connected-entity walk should still resolve its neighbouring nodes by reference.